Applying the Invincible buff to an enemy throws a null reference exception. Its controller is only assigned for players, yet the buff sets playerGod on it unconditionally. Enemies should be able to receive the buff without errors during setup, each frame, or on removal.

Today the setup code in Invincible sets controller.playerGod = true right after the parent lookup, and the existing comment already admits this throws when only an enemy is set. The controller is assigned only for players, so for an enemy it stays null. The same unguarded access happens again in Update, which reasserts playerGod every frame, and in DestoryBuff, which clears it. The buff therefore fails at setup, and anything that reaches Update or DestoryBuff would throw as well.

I'll guard each of the three accesses with a null check on controller instead of forcing a controller onto enemies. A player flag has no meaning for an enemy, and the rest of the buff still applies: clearing other buffs, the duration timing, and resetting render.color. A test should apply Invincible to an enemy and run it past its duration. It should see no exceptions, see the buff destroyed, and see the color reset to white. For a player, playerGod should still go true while the buff runs and false after.